The vision calibration code that turns camera calibration into principal point offsets and focal length in pixels carries explicit casts that appear not to be needed. They clutter the math and obscure the types involved. The expressions should read cleanly while giving exactly the same numbers.

Right now `cx`, `cy` and `f` are computed by casting `cameraCalibration.X0`, the negated `Y0`, and `CK` to double before dividing by `pixelSize`. The casts only matter if those calibration values are not already floating point. I believe they are, and `pixelSize` is probably a double too. In that case the casts change nothing, and dropping them leaves the arithmetic as it is. I still need to confirm the declared types before relying on that. If `X0`, `Y0` or `CK` were integers and `pixelSize` were an integer, removing the cast would silently switch to integer division and shift the principal point. The sign inversion on Y0 stays where it is.

The same cleanup fits the nearby intrinsic setup, where `PixelCountX` and `PixelCountY` are cast to int. It also fits the GNSS fast static call, where `st4`, `st5` and `st6` are cast to uint. Both casts are probably redundant for the same reason. A test should feed calibration values with fractional parts and check that `cx`, `cy` and `f` match the current results exactly.